The test suite reads game state through a static helper class with one-letter names: `G`, plus `P` for the player character and `D` for the saved game data. Assertions such as `P.states [1].current` or `D.money` are hard to follow for anyone who doesn't already know the abbreviations. A new contributor has to look up the helper before a single test makes sense. I want the helper and the two accessors to have descriptive names so each test reads as plain English about the game. Every test must still exercise the same behaviour and expect the same values.

Each test class opens with `using static G;`. That import lets it call the shared helpers unqualified: `NewGame`, `Restart`, `Click`, `Press`, `Menu` and `Shows`. It also gives access to two objects. `P` is the character, and the tests read `states`, `cAction`, `cAction2` and `dead` from it. `D` is the persisted game data, and the tests read `money`, `nootrop`, `speedTime`, `events`, `lastEventDay`, `cat`, `catName`, `shop`, `eat`, `loan`, `windowOpen`, `lamp` and `autoMode` from it. Nothing is broken. The problem is readability: `P` and `D` say nothing about what they hold, and `G` says even less.

I'll rename the helper class to `Play` and its two accessors to `Character` and `Data`. I'm keeping the `using static` pattern so the helper calls stay unqualified and the test bodies keep their shape. Only the prefixes on state access change. I considered two alternatives. Per-file `using` aliases would leave the one-letter names in the helper itself. Long-named properties added next to `P` and `D` would give two spellings for the same thing. A straight rename keeps a single vocabulary across the suite.

The rename touches the helper's definition and every test file that imports it. That includes LifeTests, EventTests, ShopTests and RoomTests, and probably other test files too. I'll let the compiler find any I miss: once `G`, `P` and `D` no longer exist, every leftover reference fails to build.

Collisions are the one risk. With `using static Play;`, the bare identifiers `Data` and `Character` resolve to the imported members. If the game assembly or UnityEngine has a type with either name in scope, the meaning could become ambiguous or be silently shadowed. That still needs a look before I settle the names. `Play` itself must not clash with an existing type or namespace in the test project either. `Cont.use`, `TimeCont.use`, `Store` and `Host` are referenced directly and don't go through the helper, so they stay as they are.

Every assertion must keep its exact value and range. Examples are `Assert.Equal (510, Data.money)`, the `InRange` bounds on `states [1].current` and `speedTime`, the `259200` state arrays, and the event indices. Only the prefix in front of each access changes. Comments such as the one on `Only` in EventTests stay valid as written. I'll also keep the existing spacing style, with a space before parentheses and brackets, so the rename is the only difference.

No new test is needed, because behaviour doesn't change. The existing suite is the check. It should build with no remaining references to `G`, `P` or `D`. Every `[Fact]` should pass with the same outcomes as before the rename. That covers the work and sleep state changes, the gift and event conditions, shop delivery, revival, and the room toggles.